In the method that exports a view's render list to a file, the local holding the render list is just called `list`. It is used far from where it is declared, next to many other lists and arrays. Readers can't easily tell what it refers to. Give it a descriptive name so the export code is easier to follow. Behaviour must not change.

The export routine builds a `RenderListBuildData` from the abstract view, root part, an empty component array, the identity matrix and the host window. It passes that to `abstractView.GetRenderList` and stores the result in a local called `list`. It then checks that local for null, iterates `list.visibleBodyItemsSorted` to emit visible items, and later walks `list.parts` for meshes. These uses sit far from the declaration, among other locals like `cnt`, `bl` and index format strings. A bare `list` says nothing about its type or role and reads like a generic collection.

I'm renaming it to `renderList`, which matches the method that produces it. This is a purely local rename. I'll update the null check and every member access: the loop bound, the element read, and the `parts` foreach. The name `renderList` probably doesn't clash with any other local in the method, but I'll let the compiler confirm that. Nothing outside the method refers to this local, so no other code needs to change. Output should be byte-identical, so a test that compares the file written before and after for the same view is enough.